The method that finds the RCP/HIL instance GUID keeps its result in a local named `rtuiGUID`. That name suggests an unrelated "RTUI" component, so anyone reading the installer's registry lookup is misled. The variable should be named after what it actually holds, with no change in behavior.

The method walks a fixed array of instance suffixes ("1" to "9", "A" to "F"). For each, it reads the `InstallationRoot` value under the registry key and compares it to `TORNETEC_ROOT` with a case-insensitive match. On a match it sets the result to `RcpHilGUID + instance`, and at the end it returns that result, or an empty string if nothing matched. Because every match overwrites the result, the last matching instance wins, as the comment says. The only problem is the local's name, `rtuiGUID`. Nothing about it relates to an RTUI; it holds the RCP/HIL GUID with the instance suffix added.

I'll rename it to `rcpHilInstanceGUID` at its declaration, at the assignment and at the return. This leaves the logic, the empty-string default and the last-match-wins behavior exactly as they are. The variable is local, so no callers are affected. No new test is needed beyond confirming the method still returns the same value for matching and non-matching registry setups.